In the test Pin_Code_Deactivation_Without_Reply_Is_Sent_Once, the 200 timeout on the AT+PINOFF command is swapped for 1 by removing a hard-coded count of 22 characters. That count is only silently tied to the searched text. If someone edits the text and not the count, the altered configuration is corrupted without warning. The count should follow the searched text.

Today the test reads ZENMETRO_RADIO_V1.xml and looks for the last "<Timeout>200</Timeout>" before the AT+PINOFF entry. It then removes 22 characters at that spot and inserts "<Timeout>1</Timeout>". The 22 matches the current literal, but nothing ties the two together. If the searched element changes, say to a different timeout value or different spacing, Remove would cut too much or too little. The XML handed to Product_Folder would then be malformed or quietly wrong, and the test would fail for a confusing reason or pass on bad data.

I'll keep the searched text in one local string and use it for both LastIndexOf and the Remove length. This keeps the test small and avoids a regex or XML parsing, which would be heavier than a single replacement needs. The replacement text can stay inline because its length never matters. One edge case still needs a look: if either search finds nothing, the test throws: IndexOf gives -1 and LastIndexOf throws, or LastIndexOf gives -1 and Remove throws. That behaviour stays the same. The test's assertions and the Modem setup don't change.